Saving bolus calculator settings that the screen then refuses, for example with no insulin duration chosen, still switches the bolus calculator off for every patient. A rejected save should leave the stored settings untouched, so the calculator stays on.

In the settings view model's save path, right after loading the current settings with GetBolusCalcSettings, the code calls SetUseBolusCalcToFalseForAllPatients whenever UseBolusCalculator is set. Only after that does it check the entered values: min BG, target slots with the ERR_TargetSlotsNotSet message, and then the insulin duration against 180 minutes. Any of those checks that shows a message and returns leaves every patient's calculator already disabled, even though nothing was saved. The fix is to move the reset below the validations that come earlier, just before the insulin duration check, so an early return has no side effect. I keep the call rather than dropping it, since a real save probably still needs the other patients cleared first. I still need to confirm whether the duration branch can itself bail out after the reset.

In the UI test, after a normal save, I open the bolus calculator settings, pick index 0 in spnInsulinDuration, tap confirm, and assert that UseSuggestedBolus is still true for the last selected patient.